The remoting wrappers, such as the one for IHierarchyEntry, unwrap proxy arguments and compare instances by casting to IImplementable at runtime. Any IHierarchyEntry that does not implement IImplementable makes Equals or the Parent, Sibling and Child setters fail with a cast error, and only when the code runs. Getting at the wrapped object should be part of the interface contract. A misuse should then be a compile error, and the wrapper code should be simpler.

Right now the hierarchy entry wrapper reaches the wrapped object by hard-casting to IImplementable in five places. It does this for its own impl in Implementation, for the other argument in Equals, and for value in the Parent, Sibling and Child setters. It then casts the result back to IHierarchyEntry before passing it to Impl. The sibling wrappers do the same, some with an as-cast, which turns a bad argument into a null dereference instead of a cast exception. All of this works only as long as every IHierarchyEntry, IGenericHierarchy, IValue, ICollection or IATSFileEntry happens to implement IImplementable as well. The compiler never checks that. Adding more null checks or try/catch around the casts would only hide the mismatch. The better fix is for these interfaces to expose Implementation themselves, probably by inheriting IImplementable, and that still needs a look across the interface definitions. Then the wrappers can read impl.Implementation and value.Implementation directly.

The null handling stays the same: a null value is still passed to Impl as null, and Equals still returns false for null. The outer cast to IHierarchyEntry stays, because Implementation is typed as object. The same rewrite goes through the other generated wrappers so they all follow the one pattern. A test should assign one wrapper as another's Parent, Sibling or Child and check that the native side gets the unwrapped object. It should also assign null, and check that two wrappers around the same entry compare equal.